SparklePath's lookup methods store their result in a throwaway local before returning it. closestPoint even allocates a fresh sparklePathPoint that is then overwritten and discarded. This adds noise and a needless allocation. The methods should return their result directly, with exactly the same behaviour, in line with the similar cleanup going on across the codebase.

closestPoint starts by creating a new sparklePathPoint as a placeholder. It scans pathPoints for the smallest distance, assigns pathPoints[foundPointID] to that placeholder and returns it. The initial allocation is never used. Both nextPoint overloads likewise copy pathPoints[newID] into a local only to return it on the next line. I'll return the indexed element directly in all three. That drops the dead allocation in closestPoint, and nothing else reads the locals, so the results are identical.

The edge cases are unchanged. If pathPoints is empty, foundPointID stays -1 and indexing still throws. I'm not trying to fix that here, because this is meant to be a behaviour-preserving tidy-up. The same applies to the nextPoint paths when newID falls outside the list. A test only needs to pin down that closestPoint still returns the nearest element and that nextPoint still wraps to index 0 when loopedPath is true. The other files get the same treatment, so nothing in them depends on this.